The MetroMessageBox opens with focus on the wrong button. Asking for Button1 focuses the second button, and Enter then triggers an action the caller never chose as the default. The box should focus exactly the default button the caller requested.

Today GetDefaultButtonIndex maps Button1, Button2 and Button3 to 1, 2 and 3, and maps anything else to 0. Its doc comment says the result feeds the TabIndex rotation, so the number is a zero-based position among the buttons. With the current values, Button1 lands one slot too far. For OKCancel, Button1 therefore focuses Cancel instead of OK. Button3 on a three-button box overflows to 3, and what happens then depends on how the rotation wraps, which still needs a look. The default case already returns 0, which is the first button, so shifting the three explicit cases down by one makes everything consistent.

I would rather correct the mapping than subtract one inside the rotation code. Only the mapping's contract is wrong, and a change in the rotation would risk other callers. The comment has to change to say 0/1/2. A test should open the box with several button sets and defaults, read ActiveControl's DialogResult, and check OK, Yes, No and Cancel for Button1, Button1, Button2 and Button3 respectively.